The text-property editor panel for a component crashes when its controls are used on a component that has no designer host attached. Changing the fore colour, back colour, alignment, per-language font or the back-transparent checkbox throws a null reference, because each handler marks the project unsaved through the component's designer host without checking that the host exists. These handlers should also work on a component that has no designer host. They should still apply the property change and redraw, and skip only the project-unsaved marking.

Each of the five change handlers in this panel follows the same shape. It writes the new value into the source component's property objects (PropTextColor.ForeColor and BackColor, PropFonts.Align, PropFonts.Fonts[langIndex], PropTextColor.BackTransparent), calls _ds.RedrawContent(true), and then sets source.DesignerHost.Project.ProjectSaved to false if the project is not null. Only Project is guarded. The existing comment even says each handler expects a component with a designer host. So when DesignerHost is null, the dereference throws, and it happens after the property has been written and the redraw has run.

The narrowest fix is to test source.DesignerHost for null before reading Project, in every one of the five places. I could pull this into a helper that marks the project unsaved. With five identical copies that is tempting, but a guard clause on each keeps the change small and consistent with how the file reads. I also rewrite the comment on the first handler so it describes the new expectation instead of the old one. I avoid returning early when the host is missing, because the property update and redraw should still happen. Only the unsaved flag has nothing to attach to.

Whether `source` itself can be null, and whether other code that reads DesignerHost has the same gap, still needs a look. A test should drive each handler with a component that has no designer host and check three things: no exception is thrown, the property value is updated, and a component that does have a host with a project still ends up with ProjectSaved false.